Updating a whole column from the data view is unreliable. The values are saved on the server, but the rows the grid shows are edited from a background worker thread. Because the grid is bound to the same view, that can throw a cross-thread error or leave the grid out of step with the data. After a whole-column update, every row that is visible under the current filter should show the new value. A value that cannot be converted should still be reported as an error when the operation completes.

UpdateDataViewBGW runs as the DoWork step of a background worker while UpdateWholeColumn is true. That flag stops the edits from firing DataTable_ColumnChanged and a server round trip for each row. The method walks every DataRowView in DView. For each name in UpdateRow.ColumnNames it converts the matching UpdateRow value to the column's DataType with Convert.ChangeType, writing inside BeginEdit and EndEdit. All of this runs on the worker thread. DView is the view the WPF grid is bound to, so every edit raises change notifications that the grid handles. A bound view should only be changed on the UI thread, which is the cause of the failures.

I plan to keep the loop as it is and run it through Application.Current.Dispatcher.Invoke. I use the synchronous Invoke rather than BeginInvoke on purpose. With BeginInvoke, DoWork would return before any row is edited. The completion handler would then run too early, possibly after UpdateWholeColumn is reset, so the edits would start triggering per-row round trips. A conversion exception would also be raised on the dispatcher instead of reaching e.Error. Dispatcher.Invoke should rethrow the exception on the calling thread, so the existing error path through e.Error probably keeps working; I want to confirm that. Moving the loop into the completion handler would also work, but it would separate the edits from the window in which the flag is set.

One risk is a deadlock if the UI thread ever blocks waiting for this worker. That still needs a check, but it is unlikely with a BackgroundWorker. A test should start a whole-column update with the grid bound and check three things. There should be no cross-thread exception. Only the filtered rows should get the converted value. A value that cannot be converted should appear as e.Error in the completion handler.